The system-actions part of the C7 configuration has two problems. First, the slot for "driver ID 2 changed" is wired to the wrong property: it reports itself as DrvId1Chg. Editing or clearing the driver-2 action can therefore be mistaken for a change to the driver-1 action, and DrvId2Chg never gets its own notification.

Second, the file no longer builds cleanly against the current libraries. Its using directives refer to namespaces and aliases that are stale, and its null defaults on action properties are not accepted. The file should compile, and each action slot should identify itself correctly.

Every action slot in the SystemActions constructor is created as a Ref<Program> with the owner and the name of the property it backs. The second argument is probably what the reference uses to raise change notifications and to find its grid row. Nearly all of these pairs match. The exception is drvId2Chg, which is built with "DrvId1Chg", the same string as the line above it. It looks like a copy-paste slip. The effect is that assigning or clearing the program for the second driver-ID change probably announces itself as a change to DrvId1Chg. The grid would refresh the wrong row, and anything listening for DrvId2Chg would never fire. The fix is to pass "DrvId2Chg". Nothing else in that constructor needs to move.

The header also needs work. The file imports Solvario.Notifying as a namespace, plus Firpub, Firview, Firejd, Firelf, FiAPI and the Lang and Lib aliases. In the current Solvario layout, Notifying is something whose members are meant to be imported with using static. It is probably a static class rather than a namespace, so the plain using no longer resolves. The other imports and the two aliases do not appear to be needed here. Among the new files sharing this partial class, the ones I can see import only System, System.ComponentModel, System.IO, System.Runtime.InteropServices and Solvario. I want this file to follow the same pattern: keep Solvario, switch Notifying to using static, and drop the rest. Before dropping Lang and Lib, I still need to grep the rest of this file to confirm nothing uses them.

The repeated attribute Default(null as Program) is the other build problem. Attribute arguments must be constant expressions. An as-expression is probably not treated as one, even on the null literal, so the compiler rejects it. I considered writing a plain Default(null), which the new SystemActions partial uses for UsbOpen and the others. In this file, though, I would rather keep the type visible so the chosen overload is explicit. Writing (Program)null is a constant conversion of null to a reference type. It keeps the intent and makes it obvious the default is "no program". The change is mechanical across every action property: the first-GPS, reset, wake, alarm, nRF, ping, confirmed-report, credit and home-network slots, among others. Where the attribute shares a bracket with a Grid setting, only the Default part changes.

For edge cases, the XML keys come from separate XmlA attributes on the *Name companion properties, as the new partial shows for usbOpen and the others. So correcting the Ref's property name should probably not change what saved configurations look like on disk. I still want to confirm that Ref uses this name only for notification and display, and not as a serialization key. Otherwise old files written with the wrong name could load into the wrong slot.

Beyond this file, the backing fields now appear to be declared in the new SystemActions partial. The constructor assignments here must keep matching those readonly declarations exactly, drvId2Chg included. The Default attribute needs an overload or conversion that accepts a null Program, and I should check it still resolves once the file compiles.

A test should construct SystemActions, subscribe to property-change notifications, and assign a program to DrvId2Chg. It should assert that the reported name is DrvId2Chg and that DrvId1Chg's value is untouched. The reverse case should be checked too. A second check should verify that each Program-typed action property reports a null default. A round-trip of a configuration with both driver slots set should show that they load back into their own slots.